Opening a saved quotation doesn't restore it correctly. The number of special parts loaded depends on whatever count is in memory rather than on what the file says, so parts are lost or stale ones are read. The fifth description line of special parts never comes back. After a cancelled open, a later open also aborts. Loading should reproduce exactly what was saved.

Right now the loader loops over Teil_so_ sections up to the global anz_so_teile, which is never read from the file. Whatever count the last edit or load left behind decides how many special parts get loaded. The save side writes the real number of Teil_so_ sections under Angebotsdaten as Anzahl_so_teile, so I read that key with Val(Trim(...)) before the loop, the same way the other numeric fields are read. That keeps the file as the source of truth. Requiring callers to set the global first would be fragile. Inside the loop, Bezeichnung_4 is read twice and bezeichnung_5 is never filled. The save code also wrote bezeichnung_4 under the Bezeichnung_5 key. Both sides need fixing together so the round trip is consistent. Older files will still hold a copy of line 4 there.

The early exit on form_bewegen = "abbruch" leaves the flag set. Every later call then quits before the dialog opens. I clear it before exiting so the cancel applies only once. A test should save a quotation with a known number of special parts that differs from the in-memory count, reload it, and check the count and all five description lines. A second test should cancel once and confirm the next open shows the dialog.